Across the communication code, the status results that VvoStack.Read and VvoStack.Write return are checked by comparing them against a bare 0. Some call sites cast first to int or uint, and some compare the enum directly. In the access-protection unlock and temporary-lock code this happens three times. These checks should state their meaning, "the link is OK" and "the cumulative item status is OK", through the named status values. That makes them readable, keeps them consistent across files, and keeps them robust if the enums' underlying values ever shift.

In the unlock path, after writing AccessProtection_SetMode_Mode, the code rejects the result if Status is CommunicationError or if CummulativeVvoStatus is nonzero. After writing tempLock1 and tempLock2, it returns false when either Status or CummulativeVvoStatus is not 0. The read-back of AccessProtection_ActiveMode_Mode is guarded the same way as the first write. A literal 0 compiles against an enum only because C# allows implicit conversion of the constant zero. The code silently depends on the "OK" member being the zero value, and a reader has to know that to follow the logic.

I plan to compare against CommunicationActionStatus.StatusValue.Ok and CommunicationActionStatus.VvoStatusSum.Ok rather than add more (int) or (uint) casts like those elsewhere. Casting keeps the magic number and hides the enum type. The named members say exactly what is meant. I should confirm that Ok in both enums really is the zero member. If it is, behaviour is unchanged, including for combined flag values, which are all non-Ok. The two styles of check stay as they are: the first write and the read-back reject Status only when it is CommunicationError, while the temp-lock write requires Status to be Ok. I leave that difference alone because it is not in scope here.

The same literal comparisons appear in other communication classes and in the authentication and safe-parameter code, so I update those too for consistency. A test can stub VvoStack to return each StatusValue and a VvoStatusSum that is Ok or not Ok. It should assert that the methods return false in exactly the cases they did before.